Several locals in the spell-handling code have names that say nothing about what they hold. The generic-destructible branch of the blast-mining logic uses `d7`, the tool-tier check uses `mr4` for a `MineRock`, and the seed germination path calls its `ZNetView` just `f`. Readers have to trace each one back to its declaration to follow the XP maths, the tool-tier comparison or the ZDO writes. These names should say what they refer to, so the code is easier to review and safer to change. Nothing about how spells, mining XP or instant growth behave should change.

The blast-mining loop walks the colliders it finds and sorts each one into a branch by type. The last branch handles any other `Destructible` through the pattern variable `d7`. It skips pieces whose `m_damages.m_pickaxe` is `Ignore` or `Immune`, records the piece in `processedDestructible` and bumps `rocksCount`. It works out chunk XP as the target health (or 40 when `m_health` is not positive) divided by `SpellMechanics.GetMinPickaxeDamage(m_minToolTier)`, with a floor of 1. It then queues a `BlastChunk` whose `DestroyAction` claims ownership and applies a 9999 pickaxe hit at tool tier 10. The logic is sound. The problem is only the name: `d7` reads like a counter or a leftover, and the code runs long enough that the reader forgets what it is.

I'll rename `d7` to `destructible`, since that is what it is. Because the lambda captures the variable, every use inside the closure has to change with it, including the null check, the `m_nview` ownership claim and the final `Damage` call. A rename keeps the same captured variable, so the closure behaves exactly as before. The one risk is a name clash. A pattern variable declared in an `if` condition is in scope for the surrounding block, so I have to check that nothing else in that loop body or the enclosing method already declares `destructible`. If something does, the compiler will reject it and I will pick another name. The word appears elsewhere in the file as a parameter of the tool-tier helper, and that is a separate method, so it should not interfere. The compiler will confirm.

In that tool-tier helper, the `MineRock` branch binds `mr4`, which I'll call `mineRock`. The branch above it still uses `mr5` and the one below uses `d`. I'm only cleaning up `mr4` here, and the comparison itself, `Mathf.Max(requiredToolTier, mineRock.m_minToolTier)`, is untouched.

The germination path fetches a `ZNetView` from `mb` and falls back to `rootObj`, and it names the result `f`. The block claims ownership, sets `RSM_InstantGrown`, and back-dates `ZDOVars.s_startTime` by `GerminationInstantGrowOffsetTicks`, with a lower bound of 1 tick. With a one-letter name, the two `GetZDO()` calls are harder to tie to the network view they come from. I'll call it `germinationNv`, which says both what it is and why this block has it. I'm not touching the surrounding status check (`statusInt == 1` or the "Germinating" string) or the in-memory duration change that follows.

I'm not choosing a larger refactor, such as pulling the destroy lambda into a named method, because that would change structure and invite behavioural drift in code that touches networked ownership. Plain renames are easy to review and mechanically safe. The same cleanup goes through other files too: the UI asset lookup's two candidate paths and the SeedBed integration's patched-method handles get descriptive names as well. I'll keep this file to the same pure-rename rule.

There is no new behaviour to test, so the check is that nothing changed. The project has to compile, which catches any missed reference or scope clash. A blast on ordinary rocks should still count hits, skip pickaxe-immune pieces, give the same XP per chunk and destroy the pieces. The tool-tier gate should still reject `MineRock` targets above the player's tier. Instant growth on a germinating seed bed should still mark the ZDO and finish germination.